The test room can only start the host window in a brand-new, empty folder and always forces the fastest text speed. Nothing in the tests checks that what the program saves comes back on the next start: settings, macro lines, saved points or the backup. We want tests that save through the program, start it again in the same folder, and see everything come back unchanged, including the text speed. Writing such tests should not mean repeating the board setup, registration and guessing steps in every test.

Today `Play` does all of it in one go. It makes a new room with `NewRoom`, which creates the folder, writes a fresh vzchat.txt and clears Form1's shared arrays. It then opens the window through `OpenHost`, which shows a new Form1 and sets `delay_num.SelectedIndex` to 0, runs the body, and closes the window, answering Yes. So a second window always gets a new folder, which means its saved files are gone. And `OpenHost` overwrites the text speed just loaded from GetAClueHost.hsf, so a saved speed of 2 can never be seen coming back.

I'll split the lifecycle. The show, run, then close-with-Yes-and-dispose part becomes its own routine. It opens a window in whatever folder is current and leaves the loaded settings alone. `Play` keeps its old behaviour by making the room and then running that routine with a body that first sets the speed to 0 and then calls the caller's body. The order of Show and then setting the speed stays as `OpenHost` had it. A test can then call `Play` to save something and, back inside `OnUi`, open a second window in the same room to check what it reads.

I could have given `Play` a flag to skip the fresh room. But `Play` also wraps everything in `OnUi`, and a plain routine for opening again composes better. Along the same line I'm pulling the clearing of the shared arrays and `LastScore` out of `NewRoom` into a routine of its own. That describes Form1's shared state as a new process has it. A test that wants a true restart can clear that state without touching the files, because shared fields would otherwise carry over between windows in one test process and hide a broken load.

The save-and-load tests need the same game steps again and again, so I'm adding helpers for them. One measures what the chat gained while an action ran. There is a fixed board of four categories with seven entries each, and a helper that types it in through Edit Game Board. Another reads each ListView's entries, or its clue marks in column 1. One presses Start, has players ESP "$" and presses Get Regs. One finds the entry marked "answer" in each category. One has the called player say a guess in the "X killed Y in Z with the W" form, then presses Get and Check with message boxes answered.

There are edge cases. The answer lookup assumes exactly one "answer" mark per category; with none, `Array.IndexOf` returns -1 and the lookup throws, and that failure is clearer than a wrong pick would be. Measuring chat by its length only works because chat is only ever appended. The fresh room must still reset the shared state exactly as before, so tests already written keep passing.

Writing these tests also turns up faults elsewhere. The settings and points loaders probably miss the last line when a file has no trailing line feed, so each needs a line feed added after loading. The backup is written before `LastScore` is set, so Recover can't repeat the latest score; `RunBackUp` has to move after that. The tests should pin down several things. The hsf gets one line per setting, and a restarted window shows speed 2, always-on-top, top 5 with its menu text, free-for 3 and both checkboxes off. Macro 3's lines are saved and said after a restart. Points saved to a file load back the same. Recover repeats the last score.